The string used to label the 99% KM (Chebyshev) UCL is named as if it were the 99.9% level, even though it is built for 0.99. A comment currently has to warn readers about the mismatch. Give it a name that matches the confidence level it actually holds, so the code reads correctly and nobody mistakes it for a 99.9% value. The UCL labels and values must not change.

Near the top of the method, c999_str is built with get_Confidence_Coefficient_String(0.99). It sits beside c95_str and c975_str, which are named after their levels, but this one's "999" suggests 0.999. The existing comment admits the name is wrong and says the string is used only with the 99% Chebyshev UCL. Its only uses are the two places that set UCL_type_id[0] to the string plus "% KM (Chebyshev) UCL" when KM_Chebyshev_UCL_99 is chosen. So the cause is just a misleading identifier. Changing the value to 0.999 would alter what is reported and would be wrong for a 99% UCL, so renaming is the right fix, not changing the level.

I'll rename it to c99_str and update both label assignments. I'll keep a short comment saying it is used only with the 99% Chebyshev UCL, and drop the "despite its name" warning. I should search the rest of the method for any other use of c999_str so nothing is left pointing at the old name. The behaviour stays identical. A test should check that the chosen 99% KM Chebyshev case still produces the same label text, built from the 0.99 coefficient string.